The UI test comments across the test project begin with job codes such as "J28:", "J29:", "J30:", "J14:" and "J3-J8:". One even says a scan is taken out "for the J28 test". The codes mean nothing to anyone reading the tests without a separate numbering at hand, and they go stale as soon as that numbering shifts. Each comment should say plainly what the test does, with no job code, and any cross-reference should name the test by what it covers. That keeps the tests readable on their own.

In this file each test's comment opens with a job code. "J28:" sits on the new-scan test and on the test with a tag of an item no longer found. "J29:" sits on the three new-tag and linking tests. "J30:" sits on the scan history test. The prose after each code already says what the test does: a new scan at Main Warehouse hears the drill's tag, ADD opens Create New Tag, and so on. The code adds nothing a reader can act on. The one real dependency is inside ATagOfAnItemNoLongerFoundIsNotListed, where a comment says the saved scan "is taken out again for the J28 test". That is a reference to ANewScanFindsTheTaggedItemAndSavesTheScan by its code alone.

I will drop the "Jnn:" prefix and capitalise the sentence that remains, so each comment reads as a normal sentence. I am not renaming tests or adding the codes as traits or attributes. The test names are already descriptive, and turning the codes into metadata would keep the same opaque numbering alive.

The one edge is the inline reference. Deleting "J28" there would leave "for the test", which is vague. I will call it "the new scan test" instead, matching what ANewScanFindsTheTaggedItemAndSavesTheScan checks. The comment still explains why the extra ScanHistory entries are removed with RemoveRange: so the later test counts from a clean history.

The same prefixes appear in the return, ticket and settings test files. Those include "J20:", "J13:", "J31:", "J14:" and "J15:", and the SettingsTests summary reads "J3-J8: the jobs reached from SETTINGS." They get the same treatment so no test comment keeps a code. I should search the whole test project for leftover "J" plus digits in comments, including mid-sentence references like the J28 one. This is comment-only work, so no test behaviour changes and no new test is needed. The existing tests should still build and pass unchanged.